In the inventory "found" frame, the found list and its detail grid must keep the same filtering and sort order they have today. The data source's item filter and sort helpers now probably need the item model type stated at each call, and this frame's calls are likely no longer accepted in that form. The found list should still show only entries for the parent's focused detail row. The detail grid should still show only items of the focused found row, ordered by GljType and then ODR.

Right now this frame calls SetItemFilter and SetItemSort on this.DataSource and on FrameDetail.DataSource with bare lambdas such as m => m.INV_Detail_ID. If those helpers are generic per call rather than tied to a typed source, the compiler probably cannot infer the model from an untyped lambda parameter. That fits FrameTreeInvDetail, which already writes SetItemSort<InvDetail>. The intent of each call is clear from its properties. The main source holds ZALRIZA.AppBase.Model.WandH.InvFound and is filtered by INV_Detail_ID against ParentFrame.FocusedValue?.ID. The detail source holds InvFoundItem: it is sorted ascending by GljType, then by ODR, and filtered by INV_Found_ID against the focused row's InvFound ID.

I'll state those type arguments explicitly at each call. Casting DataSource to some typed wrapper would be more intrusive. Changing the lambdas to typed parameters would do the same job but read less clearly next to the existing generic style. The filters keep their null-conditional access, so when nothing is focused they compare against null and should simply match nothing, as before. Sort names and directions stay the same. Elsewhere, callers that pass the sort name as by: probably need to pass it as name:, and files using these helpers may need a using for ZALRIZA.AppBase. A full build should flag any calls I miss. A test should check that the project builds and that, when focus moves, the detail grid lists only the focused found row's items, ordered by GljType and then ODR.